When a market-data line drops and the recovery logs on again, the trading halts list stops getting updates. The new line is never asked for the halts that the earlier line had subscribed to. Halt status should come back on its own after reconnection, without the user having to reopen the list.

Right now, when the system Symbol message arrives (the one that signals logon completed), the reader fires DataReceivedEvent and calls UpdateConnectionStatus. It then starts OnConnected without awaiting it, and OnConnected fetches accounts and raises ConnectedEvent. Nothing there resends the halts subscription that HaltsList made on the earlier line. Its UpdateClientSubscriptionParam request was sent once and is lost with the old socket, so after a recovery re-logon the server has no reason to send halts.

I'll await OnReconnected inside the sys-message branch, before starting OnConnected. That way the re-request goes out on the new line before OnConnected starts. I still need to check that OnReconnected does nothing on the first logon and does not block the reader for long, since it runs inline. The test should let the recovery coordinator log onto a second accepted socket. It should then check that the first message after the welcome and SYSMSG is an UpdateClientSubscriptionParam with ParamType OperationFlags and Value 1.